When a battle stage cell is recycled and initialized for a different stage, it keeps showing the previous stage's reward thumbnail instead of the current one. Initializing also throws when the player has no stage record matching this stage. Cells should always display the correct reward and should initialize cleanly for stages the player has no record for.

Today, when Thumb already exists, the init code only reparents it under ItemPoint and resets its local position and scale. The reward fetched from SVC.Reward.GetFirstReward(Entity) is used only on the first-creation path. A recycled cell therefore keeps the old thumb and the old reward's visuals. CommonThumb.CreatePrefab is the only entry point I can see that takes a reward, so I destroy the existing thumb's gameObject and create a new one from the current reward under ItemPoint. Updating the old thumb in place might be cheaper, but whether CommonThumb exposes a way to set a reward still needs a look. I keep the existing reparent and reset calls afterwards. They are redundant for a freshly created thumb but do no harm.

The second problem is playerStageCache. It comes from FirstOrDefault over GD.M.PlayerStageList and can be null, yet State is read without a check. I guard that read so that a missing record leaves the thumb in its default state: not already claimed and interactable. I also correct the comments to say this. A test should recycle a cell across two stages with different rewards and check that the thumb shows the second reward. It should also initialize a stage with no matching player record and confirm there is no exception and the button stays interactable.